An airspace built from a single position gets an infinite width, because that point never sets the maximum X or Z. The bounds should be correct for any number of positions, so a one-point airspace has zero width instead of infinity.

In the loop over `positions`, each point is flattened into `flatpositions` just below `FlyPlanStrip.Height`, and the min and max X and Z are tracked. The max check sits in an `else if` after the min check. When one point lowers `minPosX`, it is never compared against `maxPosX`. With a single position, the first point always beats the starting minimum, so `maxPosX` stays at negative infinity and the width comes out infinite. The Z axis has the same problem. With more points the result can also be wrong: if the largest X is also the first point, or if the values only decrease, the maximum is never recorded.

The fix is to make both comparisons independent `if` statements, so every point is checked against both the min and the max. I'm also updating the comment that describes this behaviour. I'm not changing the initial values, which are presumably infinities.

A test should check that one point gives zero width and depth. It should also check that strictly decreasing X and Z values give the correct extents.